The "Dizimista" button on the donations screen still opens the old generic person search. Other screens now pick members through the member consultation dialog. The donations screen should use that same dialog, so tithers are chosen the same way everywhere. The cash-month check call also needs to work with that method's current parameter names.

When the user clicks "Dizimista", buttonDizimista_Click opens WinForms.Pessoa.FormPessoaBuscar filtered to EnumPessoaTipo.Membro. On DialogResult.Yes it reads SelecionadoPessoa, looks up the member through MembroNegocios.ConsultarMembroId and fills in the donor. The user-registration screen and the member screen's Selecionar now use FormMembroConsultar, which takes the same enum and exposes the chosen person as SelecionadoCliente. I'll switch this handler the same way and keep the Yes check, because the search dialog signals a choice with Yes, not OK. The rest of the handler stays as it is. I should make sure FormMembroConsultar's namespace is imported in this file.

The row-adding code calls CaixaMesClasse.EntradaValor with named arguments unidade and data. Those names probably no longer match the method's parameters, so I'll rename them to unid and date and confirm against the method's signature. The test should open the dizimista search, pick a member and check that the donor fields fill from that member's record. It should also confirm that a row is still added only when EntradaValor allows it for the unit and collection date.